When a stored-procedure call in the WMS Documents data access layer throws, its database connection stays open. Failed calls then leak sessions instead of returning them to the pool. Every call should close its connection whether it succeeds or fails, and a test should guard this.

In Documents, the insert, update, delete, document-transaction, DMS-link and document-number-check methods each open the connection, execute the command, and then close it. If ExecuteNonQuery or ExecuteScalar throws, Close never runs. The connection then stays open until it is collected, and each failure can leave one more session behind. The fix is to close in a finally around the execute. I am choosing try/finally over rewriting each method with a using block because _conConnection and _cmdCommand seem to be shared fields, and disposing them could change how later calls behave. For nCheckOnDocumentNO, the count is still read from the output parameter after the finally, so the success path stays the same.

The test runs the six calls under a connection string that has its own Application Name and a search path with no tables, so each call throws. Calls that close correctly hand the same pooled session back and forth. The test should assert that exactly one session with that name is left in pg_stat_activity. A leaking call would leave more.